The workbook's public sheet count, the visible-sheet count and named-range binding are built on the extern-sheet count, which can probably disagree with the real number of sheets. The member holding the true count also has an unreadable name. Every caller should use one clearly named sheet count.

In this file the reference rewriting needs the number of sheets in the source and in the target list in two places. When endInt is negative, it passes the ScssOption count together with ushort.MaxValue to OnDestroyed. When TypesGoHere holds and retVal equals LoginButton, it passes the Conditional count together with GotoRemoval. Both calls read the count through the unclearly named member. I am renaming that member to SheetCount rather than adding an alias, so there is a single name for it. The workbook's SheetCount property, the 1..count loop in the visible-sheet count, and the BindNull calls for named ranges then move from ExternSheetsCount to Globals.SheetCount.

Every other reader of the old name has to switch too. That includes the XML sheet writer, the externsheet lookup and the self-reference sheet-name check. A test should check that SheetCount equals the number of real sheets and that the visible-sheet count agrees with it. It should also cover a negative endInt, a range that ends at the last sheet, and a reference one past the end, which should still give -1 or #REF!.